Switching the multiplayer server from the region dropdown does not work properly. After I pick a region such as Europe and press the server button, the status shows "Disconnected." and the client never connects to the chosen region. The lobby then behaves as if a single-player game were starting, and I end up in an offline room. Changing region should disconnect and then reconnect to the selected region, and leave me in the multiplayer lobby.

Right now `ChangeServer` maps the dropdown index to a region code and calls `PhotonNetwork.ConnectToRegion` straight away. By that point the client has probably just been told to disconnect from the current server, because the status reads "Disconnected." right after the click. Photon will not start a new connection until the old one has fully closed, so the immediate call is probably rejected or lost. My fix is to store the chosen code in a `region` field in the switch. Then, in an `OnDisconnected` override on the network controller, I connect to that region and clear the field. Clearing it means later disconnects, such as the one for single-player, do not reconnect by accident. Retrying on a timer or polling the client state would also work, but waiting for the callback is simpler and is what Photon expects.

There is a second problem in `QuickStartLobbyController.OnDisconnected`. It treats every `DisconnectByClientLogic` disconnect as the start of a single-player game: it switches to offline mode and creates a room. The region-change disconnect is also client-initiated, so it falls into that path. I need a flag that is set only just before the single-player disconnect, and the check should require it.

The menu test should wait until the status text changes, not advance a single frame. It should then check the "Connected to: Europe. " text, that `CloudRegion` is "eu", that offline mode is off, that the client is not in a room, and that the quick start button still exists.